The name-entry and data-loading code in the title screen is hard to read because of terse local names. The alert popup controller is held in a variable called `con`, the allowed-character list is `str`, and the per-character result is `flag`. Readers have to work out what each one holds. The rest of the project is getting a naming cleanup (misspellings, vague method names), and this file should match. The wanted result is descriptive local names only, with no change in behaviour: the same popups, messages, buttons and character checks as today.

Today this file creates an alert prefab in four places and keeps its `AlertCanvasCtrl` component in a local named `con`. The overwrite warning sets `PopupMode` to `SelfMade`, shows the buttons, and wires `CallImportFunction` to Yes. Two data-full warnings use `DataFullWarning` mode with the buttons hidden. The file-load error reuses `DataFullWarning`, sets a custom header of "\nエラー", and then logs `ex.Message`. Separately, the name check walks `inputFieldName.text` character by character. It compares each character against the allowed-character string `str` with an inner loop over `s`, and records the result in `flag`. If the flag stays false, it writes the "使用できない文字" message to `tmprMessage.Text`.

None of this is wrong. The problem is only legibility. `con` could mean connection, console or controller. `str` says nothing about the characters it holds being the whitelist. `flag` hides that it means "this character is allowed". The wider cleanup renames things like `SetAlphaFamiry` to `SetAlphaFamily` and `IsTitleReset` to `ResetTitleState`, so this file should follow the same direction. I'll rename `con` to `alertCanvasCtrl`, `str` to `allowedChars`, `flag` to `isAllowed`, and the loop variable `s` to `allowedChar`. The outer loop variable `c` stays as it is. The condition `isAllowed == false` keeps its current form so the logic reads the same.

The code suggests two larger changes, and I'm deliberately not making them here. First, the two `DataFullWarning` blocks set the same mode, the same text and `ShowButton(false)`, so a small helper that builds the popup is tempting. Second, the linear scan could become a `Contains` or `IndexOf` call on the allowed string. Its comment already works out the cost: at most about 850 comparisons for a 5-letter name against roughly 170 characters. Both are reasonable follow-ups, but both change structure. Mixing them into a rename makes the change harder to review and harder to trust as behaviour-neutral. Keeping this to names only means a reviewer can check it by eye.

The main thing to get right is C# scoping. A local cannot reuse a name already declared in an enclosing scope. The old `con` already lived in separate branches: the load-error one sits inside the else branch, next to the data-full one in the if branch. So the same structure works for `alertCanvasCtrl` as long as no enclosing method scope declares that name. I still need to check each method for an existing local called `alertCanvasCtrl`, `allowedChars`, `isAllowed` or `allowedChar`. A class field with one of those names would compile but be shadowed, which would be confusing, so that needs a look too. The string literals and rich-text ruby markup must stay byte-for-byte the same, because only the identifiers change.

Nothing outside this file refers to these locals, so no callers need updating. The related renames elsewhere are handled in their own files. I'll also check that the comments around these blocks still read correctly with the new names. They describe behaviour rather than naming the variables, so they should need no edits.

A test should confirm that behaviour is unchanged. An allowed name passes the character check. A name with a disallowed character sets `tmprMessage.Text` to the unusable-character message and stops before the length and duplicate checks. A duplicate name shows the `OverwriteWarning` popup with buttons, and Yes still runs `CallImportFunction`. A full store shows `DataFullWarning` without buttons. A failed load shows `FileLoadError` with the error header and still logs a warning. The project should also compile cleanly, with no new warnings about name conflicts.